Incoming links that are blank or not a valid URL are currently classified with the same type that means "no link at all", so the two cases cannot be told apart. Such links should instead be classified as deferred, and, as now, they must never raise the data-received event. Keeping the categories distinct matters for handling deferred deep links correctly downstream.

Right now the two-argument `TryRaiseDataReceivedEvent` marks a link as `LinkType.DeepLink` when it is non-blank and passes `UriUtil.IsValidUrl`, and as `LinkType.None` otherwise. The three-argument overload raises `_rootEventAggregator.DataReceived` after `ProcessLinkType` only when the dictionary is non-empty and the type is not `None`, and it returns whether it raised. The problem is that `None` is doing double duty: it stands for "nothing to report" and also for "parameters without a usable URL". I am giving the second case its own `Deferred` member in the `LinkType` enum, then using it both as the fallback classification and as the type the guard refuses to raise. I am also adding `Queued` for the pending-deeplink append elsewhere.

Because the guard now checks `Deferred` instead of `None`, any caller that passes `None` explicitly to the three-argument overload with a non-empty dictionary would now reach `ProcessLinkType` and raise. I still need to look at those callers. A test should check several cases. An invalid or whitespace link with parameters should return false and raise nothing. A valid URL with parameters should return true and raise once. An empty dictionary should never raise.